Some callers need to build inventory transactions from a work order's lines while passing the single line row and the order's status, without the order header. No overload of inven_transactions_from_order_lines_list takes those arguments, so those calls do not compile. They need one.

Today inven_transactions_from_order_lines_list has a header-taking overload just above. It forwards straight to the core version, which takes the OPGLIN_TMP lines, the transaction table, the order_processing object, a ref identification id, the original item number and location, and the adapter and connection. The work-order screen probably holds a DataRow for one line and an int status, not a header, and wants to call with those. Rather than change the core method's signature and touch every caller, I add a thin overload that takes _line_row and _wo_status and forwards to the core method. The ref id passes through unchanged.

The extra arguments are not used for now. The transactions come only from WO_lines, as before, so behaviour matches the core overload. The open point is whether the line row or status should ever filter anything; that still needs a look at the caller. A test should check that calling through this overload gives the same return value, rows and updated id as calling the core method directly.